Three signal-processing routines give wrong results. The ambiguity correction quantizes the filtered signal rather than the residual between the raw and filtered data. The second-order IIR filter never computes the last output sample. Resample hands the old and new sample rates to Resample2 in swapped order. Corrected outputs are needed so downstream measurements are accurate.

In the ambiguity routine, deltaData is built as Data minus filteredData, but the foreach loop then walks filteredData. Each entry of deltaFromIdealAmbiguity ends up as the filtered value floored to a multiple of errorDelta, not the residual floored that way, and deltaData is left unused. The loop should iterate deltaData, which is clearly what the variable name means. In the IIR filter, the loop runs while i < data.Count - 1, so filteredData at the last index keeps whatever it was initialized to. The bound should be data.Count. The recurrence only reaches back to i - 2, so ending at Count - 1 is safe.

Resample forwards (newSampleRate_MHz, SampleRate_MHz), while Resample2 takes (SampleRate_MHz, newSampleRate_MHz), so the ratio comes out inverted. I'm reordering the arguments at the call site rather than changing Resample2's signature, because other callers of Resample2 probably depend on its current order. That needs a quick check. Tests should cover three things: that the final filtered sample matches a hand-computed recurrence, that ambiguity values are multiples of errorDelta derived from the residual, and that resampling output length scales by new/old rate.